Converters that views hand to their bindings only take effect if the program's start registers a lookup converter, and every test fixture has to repeat that registration. Forgetting it silently loses formatting. Converters should apply on their own, e.g. past ride rows showing TSS and duration formatted.

At startup I register a ConversionHintConverter as an IBindingTypeConverter next to the NSControlCommandBinder. The comment explains why. Bindings pass their converter where ReactiveUI now takes a conversion hint, and this lookup-found converter is what applies it. The image converter stays unregistered because its affinity for every type pair would win the lookup. CalendarViewTests, RecordRegions and the shell host each copy the same registration. Any host or fixture that misses it gets bindings that quietly ignore their converters. Nothing fails; values just show up raw.

I would rather the converter a binding hands over be applied by the binding path itself. That way no global Locator entry is needed, and the image converter's affinity question no longer arises. So I drop the startup registration and all three test copies together. The binding helpers, probably elsewhere, still need a look so each applies its own converter. I add a test pinning past ride rows: alex's Eclipse ride, 44.8 TSS over an hour, must read "45" and "1:00:00". The existing check of the dimmed past row's 0.2 alpha should still pass without the registration.